The updater misbehaves in several edge cases. A download that gets cut off midway is treated as complete: the partial file is launched and the app exits instead of reporting the failure. A missing or non-RSS feed crashes the update check. An empty CMS value in the saved config becomes an empty string instead of the default. The feed list file stays locked after reading. Removing one feed from the collection also removes unrelated entries. Looking up an absent release state reports position 0. Each of these should behave as users expect.

Several small faults in this file share one cause: a check that looks right but tests the wrong thing. The download-completed handler closes the progress dialog. If currentfileDownload exists on disk, it runs the file with Process.Start, says the download finished, and exits the application. It never looks at ev.Error. So when the server drops the connection partway through, the truncated file is still on disk and gets launched as an installer. The handler should first check ev.Error, pass it to errorreport, and only start the file when there is no error. A test can serve a response whose Content-Length is larger than what is actually sent, then reset the socket. It can then assert that the modal box shows the transport-connection failure.

The update check reads updFedd.MainChannel without a null check, yet RssFeed.FromText returns null for text that is not a feed. MainChannel itself is also changing: when no rss root is found it now returns null instead of throwing from Channels[0]. So the guard has to check both updFedd and MainChannel. In the SourceForge and codeplex branches the guard is rssChannel != null || applicationVerForUpd != null. That lets a null channel reach the foreach over rssChannel.Items. The Drupal branch already uses &&, and the other two should match it.

Reading the config, the code compares _values[index] with null. A DataTable cell with no value holds DBNull.Value, not null, so that check always passes. Convert.ToString then turns the empty cell into an empty string, and the else branch never runs. That else branch probably supplies the default CMS. The test for a first start expects "Drupal" before anything is saved, so the comparison must be against DBNull.Value. Other columns read in the same way probably have the same fault and still need a look.

The StreamReader over Feed_List_File is never disposed, so the file stays open after GetFeedRleasesColction returns. Wrapping it in using releases the handle once the list is read. In RssFeedCollection, Remove takes a feed and a release state but removes every entry where either one matches. Removing a mirror listed as "stable" would also wipe the real stable feed and anything else pointing at that URL. Both values must match. IndexOf starts at 0, so a missing release state cannot be told apart from the first entry. It should start at -1, the usual "not found" value. Callers that compare the result against 0 or use it as an index probably need checking.

For tests, I would pin down these cases. The first-start CMS is "Drupal". Adding a duplicate "stable" mirror line and then removing only that entry leaves the stable and beta feeds in order, and "beta" is still found at position 1. MainChannel is null for a non-RSS document. A cut-off download reports its error and launches nothing.